Chart element property setters announce a change through two different calls. Some use ChangeParentChartNode and others use Changed, even though they all do the same job of telling the chart that a node changed. I want one uniform notification call across these classes, so the code is consistent and easier to follow and maintain.

In this file, the setters for the height-related properties, the width/button-shape property and the icon property each end with ChangeParentChartNode(this, this, 0, ""). Similar classes in the charting namespace do the same: the color, visibility, offset, size, depth and button style setters. Other classes, such as the fill-style and bounds classes, call Changed(this, this, 0, "") with the same arguments. Two names for one notification make the code harder to read. I want every call site to go through ExecPropertyChanged with the unchanged argument list (sender, node, 0, empty string), so the notification semantics stay the same.

I still need to check where ExecPropertyChanged is declared, probably on a shared base, and whether it does exactly what the old calls did, including parent propagation. Otherwise redraw behavior could change. The bounds class has comments that name Changed, and those may need updating. A test should confirm that setting each of these properties still raises exactly one notification with the same arguments.